Several scene-building files in the Host namespace each keep their own private copy of a helper that creates a legacy AnimationClip of a given length and wrap mode and registers it on an Animation under its name. The copies have drifted: their parameter names and defaults differ, and one has no wrap mode at all. I want a single shared way to do this, so that clip setup behaves the same everywhere and is maintained in one place.

In this file a private static Clip(Animation, string, float, WrapMode) builds a new AnimationClip with name, length and wrapMode set, adds it to the Animation under the same name, and returns it. The shake clips BasicShake, IdleShake, LoopBigShake and LoopSmallShake all go through it. Other files have near-identical copies. One of them defaults wrapMode to WrapMode.Default, and the monument builder's copy sets no wrap mode. Because there are several copies, a fix to one does not reach the others.

I'm moving the helper onto the shared Make class as AddClip with an optional wrapMode that defaults to WrapMode.Default. Then callers that never passed a mode, like the monument clips, keep working, and callers here that pass Once or Loop explicitly behave as before. It sits next to a similar shared Disabled helper, replacing another set of local copies. I'm not using an extension method on Animation, because Animation already has an instance AddClip and the two would be easy to confuse. Every local Clip definition has to go and every call site has to switch over. Files not yet checked still need a look for leftover copies. The thing worth a test is that each built Animation still holds clips under the expected names, lengths and wrap modes.